The calibrated-measurement PDF report cannot be produced on the Linux host the service now runs on. It depends on the Windows-only MigraDoc/PdfSharp stack and reads Segoe UI and Arial .ttf files from the Windows fonts folder, so report generation fails outside Windows. The report also still branches on the old calibration type names, while the rest of the domain now speaks of size-and-zeta and size-and-concentration calibrations. The report should render on Debian using the fonts installed there, with the logo and histogram images embedded, and with the correct type-specific sections.

Today the report writer builds its document with MigraDoc and PdfSharp. On first use it sets a global font resolver that reads .ttf files from Environment.SpecialFolder.Fonts. Those files are segoeui*.ttf and arial*.ttf, which exist only on Windows. Images go in through AddImage with a temp file path. The type-specific blocks for statistics, plots and analysis details branch on CalibrationType.Belvonia and CalibrationType.Pas. The data service that feeds this writer is being moved to SizeAndZeta and SizeAndConcentration, and the new tests already use those names, so the writer has to follow.

The root problem is the platform. The special fonts folder and the font file names only work on Windows, and the current libraries are the Windows-leaning builds. I am moving to the MigraDocCore and PdfSharpCore ports. The stale import of IdsApplication.Services.Reports goes at the same time. One option would be to keep the old packages and only repoint the font directory, but the Core ports are the ones meant for cross-platform use, so I am taking them.

The Core ports behave differently in two places. First, the GlobalFontSettings.FontResolver getter never returns null. When nothing has been set, it hands out PdfSharpCore.Utils.FontResolver. That means the existing ??= would never fire. To keep the rule of never displacing an application-level choice, I only install my resolver when the current one is that library default type or a subclass of it. Second, MigraDocCore loads images through a pluggable ImageSource.ImageSourceImpl. I set it with ??= to an ImageSharp-backed implementation using Rgba32, so an implementation set elsewhere is kept. Both image call sites then pass ImageSource.FromFile(path) instead of a bare path. Both setups stay inside the existing guard on _fontResolverInitialised, so they run once.

The resolver is renamed to FileFontResolver, since it is no longer Windows-specific. It points at /usr/share/fonts/truetype/dejavu, which the fonts-dejavu-core Debian package provides. Both the Segoe UI and Arial entries map to the DejaVuSans regular, Bold, Oblique and BoldOblique files. The library's IFontResolver contract probably needs DefaultFontName, so I return "Arial", which is already the fallback family. The existing lookup and read logic stays as it is, with the same four files per family.

There are edge cases. The directory is a fixed path, so on Windows developer machines, or on images without that package, resolving a face will probably fail. The container image needs a look to make sure it installs the package. Text metrics will differ from Segoe UI, so I should check that the layout still fits; the plot images are 8 cm wide in 9 cm cells. The charge histogram is still added only for size-and-zeta and only when a PNG is present. The IQR line still lands in the left cell in that branch.

Tests should render a report for each calibration type and check that a non-empty PDF comes out with no font or image exception. They should also check that the size-and-zeta report includes the zeta lines and the charge plot, and that the size-and-concentration report has the concentration lines instead. One more test should set a custom resolver before first use and assert that it is still in place afterwards. The other places that still use the old enum names also need a look.